ControlScript2 refers to the vehicle, camera and HUD components by type names that no longer line up with the classes the vehicles, main camera and HUD actually carry: VehicleParent2, CameraScript_2 and HUDScript2. This breaks the control scene. Either it does not compile or the component lookups come back empty, and spawning or configuring the first vehicle then fails. The script should find and drive the same vehicle parent, camera script and HUD script that the rest of the project now uses, so the scene starts and the spawned vehicle gets its shift and boost settings again.

Right now ControlScript2 holds its spawned vehicle as VehicleParent2, its static camera reference as CameraScript_2, and its HUD reference as HUDScript2. In Start it casts the results of GetComponent(typeof(CameraScript_2)) and GetComponent(typeof(HUDScript2)). When it spawns vehicles[0] at spawnPointSet, it casts newVehicle's component to VehicleParent2 and then sets autoShift and boostType on it. The components in the project are now VehicleParent, CameraScript2 and HUDScript. So these references no longer match what is on the objects. If the old classes are gone, the script does not compile. If they still exist, the lookup returns null and writing autoShift throws.

The fix is to point every reference at the current names. That covers the field declarations, the static camScript, the hudScript field, and each typeof/cast pair, which must match its field. I could switch to the generic GetComponent<T>() while I'm here, but I'll keep the existing cast style so the change is only about the names. Note that camScript is public static, so other scripts that read ControlScript2.camScript probably expect CameraScript2 and will need checking. Other callers that use the old type names also need a look, since more files are moving at the same time.

I'm deliberately leaving two things alone. One is the targetFrameRate cast from disableFPSCap, which the comment already flags. The other is the spawn code's reliance on camScript, which the comment says throws with no main camera or no camera script. Both are separate from this rename. I also need to make sure the prefabs in vehicles and the hud Transform really carry VehicleParent and HUDScript. Otherwise the cast returns null and the same failure simply moves.

A test should load the scene and confirm three things. First, camScript and hudScript are non-null when the camera and hud are assigned. Second, the vehicle spawned from vehicles[0] exposes a VehicleParent. Third, its autoShift and boostType match ControlScript2's automaticShift and boostType.